Several test classes each keep their own private copy of the same setup: one helper that makes a fresh player's folder by running a first start, and another that starts the game again from that folder up to the menu. The copies already differ a little; the settings tests, for example, have no way to choose the system language. Tests that mean "a returning player at the menu" should all prepare that state the same way, from one place. Then a change to how a first start finishes, or to how the menu is reached, only has to be made once.

Today the language tests prepare their state with a private `FirstStart`. It creates a new `GameSession`, waits for `GameEnums.Scenes.Compose`, and returns `game.Persistent`. A private `AtMenu(persistent, language)` then builds a `GameSession(persistent, boot: false)` and sets `Application.systemLanguage` before bringing the game up to the menu. The settings tests call their own `AtMenu(FirstStart())` with no language argument, so they carry a second copy of both ideas. The music tests inline their own wait for a picture after `LoadViewer`: the Compose scene, an `AssetImage` to appear, then 30 frames.

Nothing here is broken in a single test. The trouble is the duplication. "A player who has already been through the first start" is a fact about starting the game, but each test class spells it out again. If the first start ever stops ending in Compose, or the menu needs more waiting, every copy has to be found and changed. The copies can also drift apart without anyone noticing.

I want the returning-player folder to come from the start tests, as `StartTests.ReturningPlayer()`, because that is where knowledge of what a first start does belongs. The "later start up to the menu" step already lives in `LanguageTests.AtMenu` and takes a language. So rather than move it to a new shared class, I make it `internal` and give it a short summary so callers from other classes know what it does. I considered a common base class for the tests, but that drags lifetime and ordering concerns into every test class for the sake of two static helpers. Plain static calls stay easier to read. I still need to check that `ReturningPlayer` is reachable from these classes and that it really leaves a folder in the same state `FirstStart` did, meaning the first start ran to completion.

In the settings tests every call turns into `LanguageTests.AtMenu(..., SystemLanguage.English)`. The language now has to be named, and I should confirm that the settings tests' old `AtMenu` behaved the same as an English start. Probably it did, since the settings strings were never under test, but it needs a look. Because `Application.systemLanguage` is static, stating English explicitly also guards these tests against a language left behind by an earlier test. Their now-unused private `FirstStart` and `AtMenu` should go as well. The same idea applies to the music tests: their picture wait becomes `InPicture.WaitForPicture(game)`, so "the picture is open and settled" is defined once.

Some tests use one folder twice. `MenuTextsFollowTheSystemLanguage`, `TogglesAreSavedWhenTheMenuEndsAndStartFromThemNextTime` and the vibration test each keep a `persistent` string and open more than one session on it. The shared helper has to return a folder that outlives the disposed first-start session, which the old `FirstStart` did by returning after its `using` ended. The settings-saving test also sleeps between sessions while saving finishes; that wait stays where it is.

No behaviour changes, so the existing tests are the check. The back-key, popup, fallback-locale and right-to-left tests should pass exactly as before with the shared helpers, and so should the settings and music tests. If `ReturningPlayer` ever hands back a folder where the first start is unfinished, the menu would not be reached, and these tests should fail loudly inside `AtMenu` rather than hide the problem.